Setting up a default level in GameController scans every entry of its chapter's ordered level list to find the level's place in play order. The order should come from a direct lookup by level resource name, not a linear search each time a level is described.

Right now GameController gets des.order by walking GameDataManager.orderedLevelID[des.mainOrder - 1], a map from order to level ID. It assigns the key whenever the value equals des.levelResName. That is linear in the chapter size, and if no entry matches, des.order quietly keeps whatever it had before. The data is only indexed one way, so the caller has to search it. I want the reverse map exposed next to the forward one. GameDataManager should gain levelIDOrder, a per-chapter map from level ID to order, filled from the ReadLevelorderTable in the same loading method that already copies orderedLevelID, levelDifficulty and levelPassRate. ReadLevelorderTable has to build that map too. I still need to check it there.

This changes behavior in one way. A name missing from the chapter's map will now throw KeyNotFoundException instead of leaving des.order untouched. That is probably better, because it exposes bad level data. If two IDs were duplicated, the old loop kept the last match, so the table builder should treat duplicates consistently. A test should check that levelIDOrder and orderedLevelID are exact inverses for every chapter. It should also check that des.order is the same 1-based value the old search returned.